Several test classes each carry their own private copy of the same small helper that turns a flat list of name/value strings into a form-field dictionary for postbacks. The copies are identical but go by different names (F in some classes, Fields in others), so tests read inconsistently and any fix to one copy would have to be repeated in all of them. I want a single shared way to build postback form fields, reachable from the web session the tests already use, and every test class, including the routes and allotments tests, using it. Test behaviour should stay exactly as it is.

Right now RoutesAllotmentsTests defines a private shared F that takes a ParamArray of strings, walks it in steps of two, and sets d(pairs(i)) = pairs(i + 1) on a new Dictionary(Of String, String). ReportsTests and AccountTests have the same loop under the name Fields, and ManageReservationTests has it as F again. Every call site feeds the result straight into web.PostBack, or into a local form that is posted later, as in Allotment and RouteForm. The helper only ever serves WebSession.PostBack, so it belongs with WebSession rather than being copied into each test class.

I'm making it a public shared function on WebSession called Fields, with the same signature and body: ParamArray pairs As String(), returning Dictionary(Of String, String). A base test class would also remove the copies, but these classes don't share a base today, and adding inheritance just for one helper is heavier than it needs to be. A standalone module function would make it callable unqualified, but a bare Fields or F at the call site hides what it is for. Writing WebSession.Fields(...) next to web.PostBack makes the pairing obvious. I'm choosing the name Fields over F because it says what it builds.

The semantics have to stay exactly as they are, because RouteForm, Allotment and the service-fee test depend on them. A repeated key overwrites the earlier value, so the last one wins, because the loop assigns through the indexer rather than calling Add. An odd number of arguments still fails on pairs(i + 1) with an index error. I'm leaving that in place rather than silently dropping the trailing name, since a mismatched pair in a test is a mistake worth surfacing. Empty values have to survive too. Allotment passes fee through as "txt_servFeeID" even when fee is "", and only skips the txt_servFeeID postback in that case, so the dictionary must keep the empty string.

In this file the change is mechanical. I delete F and replace every F( with WebSession.Fields(, in RouteForm, in the currency and route postbacks, in Allotment's route selection and form, and in ServiceFeeGivesTheInvoiceFigures. Unique, Page, Options and the assertions don't change. The other test classes get the same treatment, whether their copy was named Fields or F. Afterwards I'll search the test project for any remaining private copy of this loop, since another class may still define one that I haven't touched.

One thing to confirm is that PostBack's form parameter is declared as Dictionary(Of String, String) or something it converts to, so the shared function's return type fits without casts. Since the private copies already returned that exact type and were passed straight in, it should. I also need to check that WebSession doesn't already have a member named Fields that this would collide with.

For testing, the existing suites are the main check. If the routes, allotments, reports, account and reservation tests pass unchanged after the switch, the shared helper matches the old copies. I'd also consider a small direct test pinning the behaviour the callers rely on: pairs map name to value in order, a later duplicate key replaces the earlier one, and empty-string values are kept. That stops a future refactor of the shared helper from quietly changing what every postback sends.